The sales price list form has some naming that misleads anyone who reads it. In the approve and un-approve handlers, the price sheet number read from the grid's RP_NO column is held in a variable whose name suggests a dispatch number, so the code seems to be about something it is not. The grid's key handler also checks for the Delete key against a bare number that only a comment explains. Please make these read for what they are, with no change to what users see, to the SQL that runs, or to how the form behaves.

The approve handler and the un-approve handler both take the focused row of gridView1 and read its RP_NO column, trimmed. The value is stored in a local named cellDispatchNo. It is then used in three ways: checked for empty, put into the confirmation prompt, and put, with single quotes doubled, into an update on TB_SalesPriceMain that filters on RP_NO. Nothing in either handler has anything to do with a dispatch. The name probably came from another form. Either way, a reader who sees "DispatchNo" next to a query on RP_NO will stop and wonder whether the wrong key is being used.

I'm renaming the local to cellRP_NO in both handlers, so it matches the column it comes from and the column the SQL filters on. I thought about a more English name such as priceSheetNo. I chose to follow the column name because the rest of this code, including RP_STATUS and the RP_ fields in the insert in the companion form, already talks in those terms. The rename only touches that local, so all of its uses in each handler have to change together. That means the empty check, the prompt text, and the where clause. The quote-doubling stays as it is, and so do the status texts written back to the cached row.

GridMain_KeyDown compares e.KeyValue to 46, and a comment says that 46 is Keys.Delete. I'll compare against (int)Keys.Delete directly. The comment then only needs to say that confirmation happens inside exe_Delete_Row. The enum value is the same number, so the only key that triggers a delete is still Delete. I'm keeping KeyValue instead of switching to e.KeyCode, because that would be a behaviour question and this is meant to be a pure cleanup.

The same cleanup continues in the add/edit form. The FrmSearchCust field named _objPriceA becomes _objSearchCust, and its one use in Cust_Code_ButtonClick changes with it. The local BfReportName, which holds the new sequence number from GetSeqNoByYYMM("RP"), becomes rpno, since it is inserted as RP_NO. The default end date is computed inline, with the same AddYears(1).AddDays(-1) result and the same format.

As for edge cases, none are new, because control flow doesn't change. An empty RP_NO still shows the same message and returns, and the prompt shows the same number as before. One thing I should check is whether any other event handler in this form also uses a local called cellDispatchNo. If so, it should be renamed the same way for consistency. It is scoped to its own method, though, so leaving one behind wouldn't break the build.

A test should pin down that approving a row still sets RP_STATUS to 'Y' with the signer and the time, for exactly that RP_NO. Un-approving should still set 'N' and clear Signer and SignerDate. The prompts should still quote the trimmed number. Pressing Delete on the grid should still reach exe_Delete_Row, and other keys should not.